The shop selection page looks up its own ID and the IDs of the pages it opens from two separate page-ID enums, CYN_PageId and RdPageId. Elsewhere in the client there are still more enums (PageId, CmtDefPageId, EPage). The page IDs are spread out and overlap under different names. I want every shop button to resolve through one single page-ID source, with each button still opening the same page, so page routing is consistent and easy to follow.

Right now SelectShopPageScript reports its own ID as CYN_PageId.SelectShopPage. Currency, item-shop and its own ID come from CYN_PageId, while part-summary, mystic, soul (LingHun) and activity shops come from RdPageId. The same split runs through the other shop pages, and a couple of screens, including the head bar, use PageId and CmtDefPageId instead. Because several IDs now go through the shared EPageId enum, this file has to match. Otherwise the ID that ShowPage receives and the ID a page reports from GetPageId could come from different tables.

I'll switch every reference to EPageId. Some entries have a different name there: BuyRmbPage becomes BuyCurrencyPage, and TimeLimitActivityShopPage becomes ActivityShopPage. I need to check that these really name the same pages and have the same integer values the page container expects. I'll keep the arguments as they are, including the deliberate false page argument on the currency button. A useful test clicks each button and checks that the expected page opens, and also checks that each shop page's GetPageId matches the ID used to open it.